When a saved session is reopened and its logging device has since been unplugged, the cloud widget crashes. The device doesn't answer, so its "period" property reads as an empty string, and the widget cannot read a number from it. The widget should still open without a reply from the device. It should then take no readings until the device answers again.

The widget reads the logging period with int.Parse(CloudManager.getPropertyValue("period")) in three places. The first is when it sets up. The second is inside the OnPropertyChanged handler for "period". The third is in ady(), where the value seeds the DXNumericUpdownWithUnit. When no device is attached, the quantity's getPropertyValue is about to return "" rather than throw, so int.Parse on an empty string becomes the new failure point.

I'll use int.TryParse everywhere. For the setup read and the change handler, a failed parse falls back to int.MaxValue. The reading thread then effectively never fires until a real period arrives. I prefer that to 0, which would probably make the thread read as fast as it can, and to an arbitrary default, which would log from a device that isn't there. In ady() I let TryParse leave 0. The control's Minimum is 5, so how it clamps that 0 still needs checking.

Tests should cover three cases. Opening the widget while getPropertyValue("period") returns "" must not throw and must take no reading. A later "period" change event with a valid number must resume logging at that period. The logging-period dialog must open with no device attached.